Saving level objects to the SQLite database breaks on machines whose system locale uses a comma as the decimal separator. Positions and other numbers are written into the SQL text as "1,5" and not "1.5", which corrupts or breaks the query. Level data should save identically on every locale.

The key class builds its SQL fragments with string.Format. The update property fills ReadyToFillParamsStringQueryPart with level, PositionX, PositionY and the rest. The insert property appends "{0}, {1}, '{2}'" to base.ParamsFillListStringQueryPart. Neither call passes a format provider, so the current thread culture decides how PositionX and PositionY are written. If they are floating-point, which I think is likely, a German or Russian locale writes a decimal comma. Inside a VALUES list that comma reads as an extra column separator. I am passing CultureInfo.InvariantCulture to both calls. Setting the thread culture globally would also fix this, but it would change UI formatting and depend on startup order. The explicit provider keeps the fix local and easy to spot.

The same pattern sits in every DBData* subclass: spike, thicket, idol, UBlock, stone, scroll, round move block, tunnel and gate. They all need the same two edits and the System.Globalization import. The Guid in the quoted slot is unaffected. A test should run both properties under a comma-decimal culture with a fractional position and assert a dot appears.